When a user who is already online on this PC logs on again, only the timestamp is written to the user table. If that write fails, the logon throws instead of succeeding. A timestamp refresh should not be able to break an otherwise valid logon. Logon should still return success.

In the path where the user is already logged on from this machine, the code sets curLogonUserInfo.Timestamp to DateTime.Now.Ticks and calls DBMacDispatch.SubmitChanges() without any guard. The credentials have already been checked at that point. Any database error on that update, whether a lock, a refused write or a dropped connection, escapes ValidateUserInfo, so a valid re-logon fails because a bookkeeping write failed.

I'll wrap only that SubmitChanges in a try/catch and swallow the exception. I don't want a wider catch around the whole validation, because that would also hide real credential or lookup failures. Swallowing should be acceptable, probably, because the entity change stays pending in the context and a later heartbeat or submit can write it. That needs a check against how the data context is actually reused.

The test logs alice on once, then adds a BEFORE UPDATE trigger on tb_user_info that signals an error, so any update fails. It then asserts that a second ValidateUserInfo still returns 0. The trigger is dropped in a finally block so the other tests aren't affected.